The combo-box refresh code calls ToString() on comboBox.Text before trimming it. Text is already a string, so the call does nothing and makes readers wonder what it is for. This happens in the bill-number, branch/stock and COM-port lists. The same cleanup covers the needless byte casts on literals in the serial code. Behaviour must stay the same: after a refresh, the same item stays selected.

Three refresh methods each read the current text first, for example cmbdefaultComPort.Text. They then clear Items and rebuild the list. Afterwards they reselect the saved text, or fall back to 全部单号 at index 0, or to no selection when IndexOf gives -1. The read is written as Text.ToString().Trim(). Text is a string, so ToString() just returns the same instance, and the call only adds noise. I drop it and keep Trim(). That leaves the saved value, and so the reselection logic, unchanged.

One thing to check is a null Text. ToString() on null would throw in the same way Trim() does, so removing it changes nothing there. In the other files I make the matching cleanup. Byte array initialisers and switch case labels take constant literals that fit in a byte without a cast. nStreamNo needs no cast where it is already a byte. I keep the other casts on computed values. A test should refresh each combo and confirm that the previous selection survives, or falls back as before.